The wave generator script, and similar scripts across the project, are full of redundant casts on literal numbers, such as `((float)0)` or `((float)0.5f)` in the default `AnimationCurve.Linear` arguments and in `WaitForSeconds`. They make the field defaults hard to read and hard to tweak when balancing waves. I want them written as plain literals like `0f` and `10f`. Behaviour and serialized defaults must not change at all: the curves for wave size, average HP, HP variance, average speed and speed variance must keep the same keys, and the boss spawn delay must stay one second.

Right now `FiniteGenerator` sets its five curve fields (`waveSize`, `averageHP`, `HpVariance`, `averageSpeed`, `speedVariance`) from `AnimationCurve.Linear` calls. Every argument is wrapped in a cast to float, including arguments that are already float literals like `0.5f`. `SpawnBoss` opens with `WaitForSeconds(((float)1))`. The casts do nothing. An int literal converted to float gives the same value as the matching float literal. So all the noise does is hide the numbers that matter, for example that `waveSize` goes from 10 at wave 0 to 70 at wave 50.

The fix is plain: write each value as a float literal, so `0f, 10f, 50f, 70f` and so on, and `1f` in the wait. One option would be to drop the suffix and let the compiler convert ints implicitly, writing `Linear(0, 10, 50, 70)`. That works for `Linear`, but I prefer explicit `f` literals. They make the float type visible at the call site, and they line up with values such as `0.5f` that need the suffix anyway. I'll leave the `#pragma warning` pairs and the fully qualified `global::` names alone. They are noisy too, but touching them widens the change beyond literal casts.

The same cleanup is going through other scripts in the same change. Component casts like `((UnityEngine.Component)(this)).audio` become `this.audio`, `(int)0` becomes `0`, `(bool)true` becomes `true`, and `((int)1) << ...` becomes `1 << ...`. This file has other redundant-looking spots, such as the `(global::System.Array)` cast passed to `Extensions.get_length`. I'm leaving that one because it passes an argument to a helper, and whether the cast is needed there still needs a look.

The one edge case to check is that each value is preserved exactly. Values like 0, 10, 50, 70, 4, 35, 2 and 1 are exactly representable as floats, and `0.5f` stays `0.5f`, so the curves are identical. A test, or a quick editor check, should confirm that a freshly reset `FiniteGenerator` still has two-key linear curves with the same keys. It should also confirm the boss coroutine still waits one second before looking up `StartGround` objects. Scenes that already hold these components keep their serialized values no matter what, so only new instances depend on these defaults.